The awarded grade is written into an XML fragment as ` awardedGrade="…"` exactly as it was entered. A grade containing characters such as `&`, `<`, or a double quote produces malformed markup. The fragment should stay well-formed for any grade text.

The `AwardedGrade` getter returns an empty string when `_awardedGrade` is null or empty. Otherwise it formats the raw value straight into ` awardedGrade="{0}"` with the invariant culture. Nothing encodes the value, so a quote ends the attribute early and an ampersand or angle bracket breaks whatever parses the fragment later. My fix is to escape the value at the one spot where it is placed into markup. `SecurityElement.Escape` covers `<`, `>`, `"`, `'` and `&` in a single call. It only needs a using for its namespace. Bringing in an `XmlWriter` for one attribute is heavier than this, and a hand-written `Replace` chain is easy to get wrong.

`AwardedGradeValue` should keep returning the raw `_awardedGrade`. Callers that want the plain grade would probably break if it were escaped. The setter also stays as it is, so stored data is never altered. The null/empty branch still yields an empty string. A caveat is that a value which is already escaped gets escaped a second time, so I should check whether any caller pre-escapes grades. Tests should check three things. `A&B` must produce `awardedGrade="A&amp;B"`. A grade with a double quote must produce `&quot;`. Plain grades must be unchanged, and `AwardedGradeValue` must still return the original text.